After a Bluesky upload, the app should report the new post's link the way it already does for X. X gets its link from the confirmation toast, or failing that from the newest matching post on the profile. Bluesky needs the same, using its own alert, profile link, feed items and post URLs. If Bluesky cannot confirm the post, the error should name Bluesky and not X. That way the person knows which site failed and gets a usable link to the post they just made.

XLink first waits up to 15 seconds for a status link inside X's toast. If none appears, it reads the profile link from the tab bar, opens that profile, and finds the first article whose text matches the title exactly through ExactTitle(job). It reloads while waiting, at most four waits of ten seconds, and then returns the href of the first status link in that article. Every selector and both error messages are written in for X. Bluesky's flow is the same apart from those details: an alert holding a post link, a Profile-labelled link to the profile, feed items marked with data-testid values starting "feedItem-by-", and links containing "/post/".

I could copy XLink into a BlueskyLink, but then the retry loop, the exact-title filter and the messages would exist twice and could drift apart. Instead I'll move the body into one PostLink that takes the site name and the four selectors, and make XLink and BlueskyLink one-line calls to it. X keeps the selectors and timeouts it has today, so its behaviour stays the same. Only the error text is now built from the site name, and it still reads "X: …" for X. The Bluesky upload path probably still needs to call BlueskyLink where it ends, and I should check that.

The exact-title filter is the part to watch on Bluesky. A feed item may hold a repost or a quote whose text contains the title, and ExactTitle only rules out titles that add digits. Taking the first match on the profile is the same assumption X already relies on. Tests should cover the toast path returning its link for each site, and the fallback to the profile. They should also check that a missing profile link or a post that never shows throws a message starting "Bluesky:". The Sites fixture already serves a bluesky.html compose page, so a Bluesky upload test can drive this.